The date picker in the Select Date dialog is a plain DateTimePicker, so it behaves differently from the date pickers elsewhere in the application. Users picking a date and time here should get the same consistent date-entry behavior as other WRDB date fields.

Right now frmSelectDate builds dtDate as a standard WinForms DateTimePicker. It is docked to the top and uses a custom "MM/dd/yyyy HH:mm" format. The project has a shared WRDB.Controls.DateTimePickerEx control, and probably the other forms already use it for their date entry. That leaves this dialog as the odd one out. The simplest fix is to change the type in the field declaration. I keep the same object initializer (Dock, Format, CustomFormat), so the layout and display format stay as they are.

Because dtDate is declared WithEvents, any Handles clauses in the form still need to bind. DateTimePickerEx probably derives from DateTimePicker, but I should confirm that so ValueChanged, Value and similar members still resolve. Callers that read dtDate.Value should then work unchanged. A quick check should open the dialog and confirm three things. The custom format shows. A chosen date and time come back through OK. Cancel still returns DialogResult.Cancel.